Each report test class repeats the same per-test database setup and teardown, and each report test sets up its report with the same menu click and date-period steps written out by hand. This makes the tests longer and easy to get subtly inconsistent. I want that common setup shared, so every class cleans its rows the same way before and after each test.

Today ClearsRowsBeforeAndAfterEachTest implements IDisposable itself: its constructor calls ClearRows and Dispose calls it again. OpenInApril clicks the report via Ui.OpenReport and then sets dt_sYmd and dt_eYmd to April 1 and April 30, 2025 by hand. The other test classes (TreatmentReportTests, SunapReportTests, MainWindowTests) each repeat their own constructor, Dispose and, in MainWindowTests, a private connection string and Exec. A common base class that runs an overridable Cleanup around each test removes this duplication. Letting Ui.OpenReport take the period, and optionally the unit, does the same for the period steps.

Here I turn the class into a subclass of CleanedUpAroundEachTest and override Cleanup to call ClearRows. I pass the April dates straight into OpenReport. I need to check that the base runs Cleanup both in its constructor and on dispose. If it calls a Seed hook or Connect, an empty default must do no harm for classes that only clear rows. Calling an overridable method from a base constructor is fine here because ClearRows uses no fields set in the subclass. A test should confirm that rows 14000001-14000099 are gone both before and after each test.